When values from a received frame are copied into a same-type write-request frame, the checksum byte keeps the write request's old value. The frame then no longer agrees with its own data. The copied frame should carry the response's data and checksum. Its command must stay the write request's, not the response's ACK.

Today `CopyFrameValues` copies `from.Buffer` into `to.Buffer` starting at index 2, so it deliberately skips byte 0 (command) and byte 1 (checksum), then calls `BufferToValue`. Skipping the command is right, because the response carries an ACK where the write request needs its own command. Skipping the checksum is the problem: the data bytes change but byte 1 still holds the checksum of the old request contents. Any later send or verification of that frame works from an inconsistent buffer.

I'll copy the whole buffer, length `to.Length`, since both frames are the same type. I'll save `to.Command` beforehand and restore it after `BufferToValue`. Restoring it afterwards also undoes any command that `BufferToValue` might decode from the copied buffer. The `Command` setter probably writes back into the buffer, but I still need to check that. A test should confirm three things after a copy: the values match the source, the checksum byte equals the source's, and `Command` is still the original write-request command.